Loading an order from its query row sets the delivery and received dates through the typed `Order` reference but sets `Locked` through the untyped `oOrder`. That one property access goes through a different path than the rest. It should be set the same way as the others, so the load reads consistently and builds cleanly with strong typing.

In this load routine `oOrder` is cast once to `Order` as `typedOrder`. `DeliveryDate`, `ConfirmedDeliveryDate`, `ReceivedDate` and `ConsignationComment` are all assigned on `typedOrder`. `Locked` is the exception: it is written through `oOrder`, whose static type is looser. It probably resolves late-bound, or only because some base type happens to expose `Locked`. Alongside this, other classes are moving from `__Usual`-wrapped, late-bound calls to typed constructors and casts, and this assignment is the odd one out here.

The smallest fix is to write `Locked` through `typedOrder`. The value still comes from `FromDBToLogic` on the "locked" field, and the other assignments stay as they are. I won't re-cast inline, because `typedOrder` already exists for exactly this. A test should load an order whose locked column is true, and another where it is false, and check that `Locked` on the returned `Order` matches. I still need to check whether a base type's `Locked` previously did anything beyond setting the value.